The COM interface declarations for the UltraGrid wrappers, ISSSelected among them, spell out their TypeLibType and TypeLibFunc flags through clumsy short casts and sometimes bare numbers. I want them written as plain, readable flag combinations. The flag values and the interfaces' COM behaviour must not change.

ISSSelected currently passes its TypeLibType flags as ((short)(FHidden | FDual | FDispatchable)). That picks the short constructor of TypeLibTypeAttribute. The same pattern runs through the sibling interfaces, and in one place TypeLibFunc takes a bare 1. TypeLibTypeAttribute and TypeLibFuncAttribute both also take their flag enum directly, and the Value they expose is the same either way. So the casts add only noise, and a literal 1 hides that it means FRestricted. I'll pass the enum expressions directly everywhere. I won't keep the short form and merely add comments, because the enum form documents itself.

The risk is low but worth checking. The Guid, member order and DispIds stay untouched, so the vtable layout the comments insist on is unaffected. Every converted literal has to map to the enum member with the same numeric value. A reflection test should read TypeLibTypeAttribute.Value on ISSSelected and the siblings and pin it to FHidden | FDual | FDispatchable. It should also check that the enumerator members still carry FRestricted.